The mark flows (the hover/edit flow, the add flow and their shared base) keep the current picture's data in a member called `_obj`, and the constructors take it as a parameter named `obj`. That name says nothing about what the object is: the image path, its rectangles and its mark types. Anyone reading the hover flow's key handling, erase or delete code has to go back to the base class to find out. I want the member and the constructor parameters to be renamed so the name says they hold the picture's information. Behaviour must stay exactly the same.

Today `MarkBaseFLow` exposes a public property `_obj` of type `PanelPictureDataSourceDto`, next to `_pictureBox`. The constructor stores it and uses it to build `_fileInfo` from `ImageFileFullPath`. The refresh path reads the image bytes from the same path when erasing is enabled and calls `ConvertToRects` on it. The two `HasValue`-style getters null-check it before reading `Rects`. In `MarkHoveFlow`, nearly every handler goes through `_obj`. Hover and click hit-testing loop over `Rects`. Arrow keys call `ExcuteMoveX` and `ExcuteMoveY` on the selected rect. Delete removes the rect and saves with the "空背景" mark id when that mark item exists. Shortcut keys and named mark types look up `MarkItems` and set `MarkId`. Erase removes the rect, rewrites the file bytes and writes them back to `ImageFileFullPath`. `MarkAddFlow` uses it the same way for appending and resizing the rect being drawn.

Nothing is broken here. The problem is readability. `_obj` names a role as loosely as possible, while the class holds two very different things: the control (`_pictureBox`) and the picture's data. Calling the data `_pictureInfo` matches `_pictureBox`, and it lets a line like `_pictureInfo.Rects[_selectIndex].MarkId = markItem.Id` read on its own.

One option is to keep `_obj` and add a second, better-named property that forwards to it. I don't want two names for one piece of state, so I'll do a straight rename. A second option is to drop the underscore, since this is a public auto-property. But `_pictureBox` uses the same style, and changing the convention for one member would be inconsistent, so I'll keep the underscore. I'm also renaming the constructor parameters from `obj` to `pictureInfo` in the base class and in both derived constructors that pass it to `base(...)`, so the name is the same from the call site down to the member.

The edge cases are the existing null handling, and it must survive unchanged. The base constructor can return early and leave the member null. The getters rely on short-circuit evaluation, so `Rects` is only read after the null checks pass. The comments that describe this mention the member by name, so I'll update them too, or they will point at something that no longer exists. `MarkAddFlow` replaces a null or empty `Rects` with a new list. In its MouseUp handler it also removes the last rect when it fails the size checks, which include `MarkMinArea`. These are plain text swaps, but I need to make sure every `.Rects` access moves to the new name. The `LogHelper.WriteLine` calls pass the object itself, so only the argument expression changes and the logged content does not.

Because `_obj` is public, something outside the flow classes may well read or assign it, such as the panel that creates these flows or another derived flow. The compiler will catch any of those, but I still need to search the whole project, not just these three files. Anything that reaches the member by its string name, such as binding or reflection, would not be caught by the compiler and needs a look. I'm not aware of any.

No behaviour is supposed to change, so a test should pin down what exists now. Constructing a flow with a null picture should leave the "has value" checks false. Arrow keys should move the selected rect by 2 in each direction and save. Delete should drop the rect, reset `_selectIndex` to -1 and save with the empty-background id when that mark exists. A shortcut or named mark type should set `MarkId` on the selected rect. Drawing in the add flow should append a rect and resize the last one. At a minimum, the project must build cleanly with no remaining references to `_obj`.